The AI wander code, and a few nearby spots, carry redundant casts: origin and waypoint values cast to Vector3, Instantiate results cast again to GameObject, and temporaries that are only returned. This is noise that hides intent. The code should read cleanly with behaviour unchanged.

In AIController the wander step casts c.data.wanderData.origin and a random entry of waypoints to Vector3 before assigning to pos. The same cast appears in CharacterManager when calling StartWander. Judging by how those are used, the casts are probably redundant because the stored fields already convert implicitly to Vector3. It is worth confirming the declared types of origin and waypoints before dropping the casts. If they are a serializable vector type, an implicit operator must exist for this to compile. If they are already Vector3, the cast is a no-op. Either way, the arithmetic on pos.x and pos.z and the Random.Range index into waypoints stay as they are.

I'm doing the wider cleanup in the same pass. Generic Instantiate already returns GameObject. ScrollHandler builds a Vector3 only to cast it to Vector2. Behavior.GetBehavior, LoadCharacter and the CutsceneHandler sprite loader hold their results in temporaries just to return them. Nothing here changes behaviour, so a compile plus a wander smoke test should be enough. It should check that Origin mode still picks points within the radius around the origin and that WayPoint mode still picks an existing waypoint.